Every test that starts the program repeats the same four-step reset-and-boot sequence. Each test file also has to carry the Player extern alias just to do it. Starting the program from a test should be one shared call. Then the teardown order and boot arguments live in one place and cannot drift between test files.

Today this file's LogIn does the whole sequence itself. It calls Engine.Reset, then GlobalServiceLocator.Destroy, then sets ApplicationController.ApplicationContext to null, and then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and the server port as a string. The same block is copied into many other test classes, and StartTests has its own private copy. If the order of teardown or a default argument has to change, every copy must be edited, and the Player alias stays spread around. I'll move the sequence into the Frames helper that the tests already use for Run. It gets the port as its first argument, with optional locator and scene arguments, so the DesignGame simulator test can pass "DebugServiceLocator" and "DesignGame".

In this file I replace the block with Game.Tests.Frames.Boot and drop the extern alias. The GameServer alias stays. I spell out the full namespace here, probably because the bare name Frames could be ambiguous in this file, and that still needs a look. Defaults must match the old calls exactly: the standard locator, the local profile, and a null port where tests passed null. Existing tests that wait for BigLogin and then BigHome should pin down that nothing changed.